A target sync reports failure when a file copy fails once and then succeeds on its retry. Only a copy that never succeeds should fail the sync, so that a brief network hiccup doesn't mark a good sync as broken.

Today, the catch block around each copy attempt in PcCopyFiles sets result to false on any failed attempt. It then increments copyAttempts and retries. A later successful retry never restores result, so TargetSync returns false even though every file arrived. I will stop marking failure on an individual attempt, so the result depends on how the copy finally ends. I still need to check that the path where all retries are used up sets result to false.

For the test, I reuse TargetSync with a fresh destination. The TOCSettings message callback moves A.ini's source away when the "Copying ..\ExampleGame\Config\A.ini" line is logged. It moves the file back when "=> NETWORK WRITE ERROR" appears. This forces exactly one failure before a retry about 30 seconds later. I should confirm the retry does not log the same "Copying" line, because that would move the file away again. The test asserts that TargetSync returns true and that the destination root matches GameFiles.